In onSetUpLanguage, the local that holds the chosen language slot is named valueToSave. Nothing is saved with it; it only picks the index for LanguageManager.SetLanguage. The name misleads readers and should say what the value is. Behaviour must not change.

Right now onSetUpLanguage reads Application.systemLanguage and maps it to an int. Portuguese is 0, English 1, Spanish 2, French 3, German 4 and Italian 5, and any other language falls back to 1. It logs the detected language and passes the int to LanguageManager.SetLanguage. The variable is called valueToSave, but nothing here writes it to storage. The only writer of a language preference I can point to is PlayerPrefs "gameLang" in the GameMode handler. So the name suggests a save that never happens. I'll rename it to languageIndex, which matches LanguageManager.currentLanguageIndex.

This is a pure rename. The mapping, the default of 1, the debug log and the SetLanguage call all stay the same. I'm doing it as part of a wider naming cleanup: Options gets its capitalised Text parameter renamed to label, and GameMode gets _tmpLang renamed to newLang. No test needs to change. The case values and the fallback to English should stay exactly as they are.